Two problems in the web admin controller. The recent activity endpoint's response cache varies only by maxCount, so a request filtered to one machine can get back another machine's cached results. The whitelist endpoint never disposes the database context it opens. Both should behave correctly.

RecentActivity accepts both maxCount and machine, but its ResponseCache attribute lists only "maxCount" in VaryByQueryKeys. Over the 5-second cache window, a call for machine 0 and a call for a specific machine with the same maxCount share one cache entry, so whichever runs first decides what the other sees. The fix is to add "machine" to VaryByQueryKeys. I'm keeping the caching and the Duration of 5, because dropping the cache would hide the bug and also lose the short-term benefit. A test should call the endpoint with two different machine values and the same maxCount, and confirm the results differ.

WhiteList gets its context from provider.GetIPBanProWebAdminDB(true) and never disposes it. I'm turning that into a using declaration. The await on GetWhitelistedIPAddresses finishes before the method returns, so the context is still alive when it is used. I still need to check that IPBanProWebAdminDB is disposable, which is probably true since it looks like an EF context. I also need to check that the other controller actions that open a db already dispose it the same way.